In the demo device list, adding a new virtual device or editing an existing one through the add-virtual-device dialog leaves the device tree view stale. The change only appears after some other refresh. The tree should update as soon as the dialog is confirmed.

In DemoDeviceListViewModel, both the edit path (which passes the selected device) and the add path (which passes null) open an AddVirtualDeviceWindow as a modal dialog centred on the main window. Neither path tells the view model what happened after ShowDialog returns. Whatever the window changes in the underlying device collection never reaches the tree items, so the view stays stale. The view model already has UpdateTreeViewItemsToView to rebuild the tree. The dialog just needs a way to call it when the user confirms.

I could call UpdateTreeViewItemsToView right after ShowDialog, but that would also refresh on cancel and would depend on the dialog's result. Instead I'll give the window an OnConfirmAction property, set in both object initializers, and the window invokes it only on confirm. That lives in the window class, so it needs its own change: an Action property that is probably null-checked and invoked in the confirm handler after the device data is saved, so the rebuild sees the new state. A test should check that confirming an add or an edit refreshes the tree, and that cancelling does not call the callback.